Three related faults show up in the UI controller. Reverting a tab whose actions touch the same object more than once can leave the object in the wrong state. For example, a Panel hidden twice stays hidden after Revert instead of showing again. Reverting also undoes the actions of an ignored tab, even though that tab never ran, so it clobbers state someone else set. Finally, cancelling a delayed invoke that was scheduled earlier in the same frame does nothing, so ending a controller right after a tab opens probably runs that tab twice. All three should behave predictably.

The tab's Revert walks openActions from index 0 upward and calls Revert on each one. Each action probably records the state it found when it ran and restores that state on Revert. With two Display actions on the same Panel, the first records "active" and the second records "inactive", because by then the Panel is already hidden. Undoing front to back restores "active" and then overwrites it with "inactive", so the Panel stays hidden. Undo has to mirror the order things were done in, so I'll iterate from openActions.Count - 1 down to 0. Any action sequence that layers changes on one object then unwinds to the true original state.

An ignored tab is skipped when the controller plays, but Revert still calls Revert on all of its actions. Whatever those actions hold as the "previous" value was never captured from a real run, so undoing them writes stale state. In the test that would be the SetGray action on Icon. The simplest correct rule is that an ignored tab ran nothing, so it has nothing to undo. An early return on ignore at the top of Revert does that. I prefer this to a per-action guard because the ignore flag lives on the tab.

The timer side is in CancelDelayInvoke. New tasks sit in add_task until they are merged into the tasks dictionary on a later update. Cancel only checks tasks, so a task scheduled in the same frame escapes cancellation, and the existing comment even documents this limitation. EndImmediately in the same frame the tab opens probably cancels the tab's delay timer and runs the tab directly. The still-queued timer would then fire later and run the tab a second time, playing "whoosh" twice. Removing matching entries from add_task by key, alongside the existing removed_task path, closes that gap. It also frees the key at once, so a fresh DelayInvoke with the same key right after the cancel is not confused with the old one.

For the controller tests, I'll give tab0 two Display actions on Panel and add a Display on Panel to tab1 after the move and the audio. Revert then has real layering to undo. Tab0 gains a second Display, so SetCtrlActionParam should target action 1 of tab0, the second Display. Tab1 now holds three actions, so the out-of-range case in the GetUIAction theory moves to index 3 with the matching "actionIndex=3" message. Getting action 1 of tab1 still returns UIActionPlayAudio.

In the revert test, I'll set Icon's isGray to true by hand before Revert. I'll then assert that Panel is active again, Icon is back at zero, and isGray is still true, which shows the ignored tab did not touch it. The log should still hold exactly one "不可Revert" refusal from the attempt made while playing. The EndImmediately test becomes a theory over 1 and 2 frames. One frame hits the case where the timer is still queued, and two frames hits the merged case. Both must yield exactly one "whoosh".

The timer test that pinned the old behaviour also has to flip. A task cancelled in the same frame it was scheduled no longer runs. Only the rescheduled "c" should appear, and it should appear only after its delay, with no errors logged.